The in-process test harness runs every test in one process, so static state in the game assembly leaks from one test to the next. Fields such as the active user profile, the song list, the chosen song, or anything a test sets directly (the notes to learn, purchased products, and so on) keep whatever an earlier test left behind. Tests then pass or fail depending on order. Each test should begin with the game's statics as a freshly started process would have them, so the song, tutorial and credits tests can set state freely and still stay independent.

Today the GameTest constructor makes a temporary data folder, points FLUTEMASTER_DATA at it and FLUTEMASTER_SERVER at a free local port, and starts a server. Nothing resets the game's static fields. The new test classes write straight into those statics. TutorialTests sets Overlord.NotesToLearn to null and adds to UserProfile.Active.LearnedNotes. CreditsTests assigns Overlord.SongInfos and Overlord.SongInfo and sets Overlord.CompletedGame. SongTests marks a product bought. Without a reset, whichever test runs first decides what the others see.

Resetting each field by hand would mean knowing and maintaining every static in the game, and that list grows with the game. I'd rather do it generically. The first time the harness is constructed, before any test has touched anything, I reflect over every non-generic-definition type in AppStartup's assembly. I record each declared static, non-literal field's value. For any IEnumerable that isn't a string, I also copy its items. On each later construction I write the saved values back.

Readonly fields need care. Collections held in readonly fields cannot be reassigned, and even for writable fields the same collection object may have been mutated in place. So I skip SetValue when a field IsInitOnly. After that, I repopulate the collection's contents. Dictionaries are cleared and refilled from the saved pairs, read through the Key and Value properties. Other collections with a parameterless Clear and an Add method, arrays excluded, are cleared and refilled by reflection. Arrays and collections without those methods keep only the reference restore. Nested objects are restored by reference only, not deeply. Anything a static initializer hasn't run for yet is snapshotted as it stands at that moment, which is acceptable.

The snapshot must be taken before the test sets environment variables or starts anything. That is why Restore runs first in the constructor. A good check is a pair of tests where one mutates, say, Overlord.SongInfo or a static collection and the other asserts the pristine value, passing in either order.